ShowNextGrimoire keeps its ChangeUICharSelectedID listener registered after it is disabled, whenever HandleChangeChar is set. A disabled or destroyed component can then still react to character-selection changes and leave stale handlers behind. Disabling it should unregister everything that enabling it registered.

OnDisable only removes the InspectAttributeEvent listener when EventManager.Instance exists. The existing comment notes that the ChangeUICharSelectedID listener, which OnEnable registers when HandleChangeChar is true, stays registered. So each enable and disable cycle probably adds another handler, and ChangeCharUIEventHandler keeps firing on a disabled object. Once the object is destroyed, that handler may touch dead state. The fix is to mirror OnEnable. Inside the same EventManager.Instance guard, I also remove the ChangeUICharSelectedID listener, but only when HandleChangeChar is true. I keep the condition so that add and remove stay symmetric. The guard needs braces now that it covers two statements, and the comment has to be rewritten to match the new behavior.

One edge case is HandleChangeChar changing between enable and disable. The removal would then not match the registration. That is worth a look in the inspector, but it is probably not toggled at runtime. I also need to check that OnEnable really registers ChangeCharUIEventHandler under that same flag. A test should enable and disable the component with HandleChangeChar set, fire ChangeUICharSelectedID, and assert that the handler does not run.